In the FM screens, the employee search button (the BuscarEmpleadoPE partial on the FM controllers) opens a popup that lists applicants instead of employees. Whatever the user picks from that list is then checked against employees with a claim, so the choice may not resolve to a valid employee or description. The search should open the employee list, matching what the description lookup validates, so users can reliably pick an employee. A test should guard this behaviour.

In FMBaseController, BuscarEmpleadoPE fills ViewBag.JsBuscar from BuscarPEJs.BuscarSolicitante(CampoCodigo, CampoDescripcion). The popup it builds is therefore the applicant search. The description lookup for the same field, which the comment places in ClasesGeneralesPrc.ValidarEmpleadoPE, works against employees with a claim. The popup and the validation disagree about which list they use. The simplest fix is to build the script with BuscarPEJs.BuscarEmpleadoPE and keep the same CampoCodigo and CampoDescripcion arguments. The rest of the ViewBag setup can stay as it is. Adding a new helper in the FM project would only duplicate what the PE helper already does, and every FM controller inherits this action, so a fix in the base class covers all of them.

For the test, I cannot simply request the action over HTTP, because the route itself asks for the sign-in first. I plan to reuse the existing probe mechanism, Web012.PeticionFltUCTests.ConSonda, with a small aspx page. The page builds an EmbargoController, gives it a ControllerContext and a UrlHelper from the current request, calls BuscarEmpleadoPE() with its defaults, and writes whether ViewData["JsBuscar"] equals BuscarPEJs.BuscarEmpleadoPE("CodEmpleado", "Empleado"). Comparing against the helper's own output, rather than a literal script, ties the assertion to the correct list without making it fragile to changes in the markup.